The pet inherit window hard-codes the inherit item's data id, 15360, in four places. These are the item count label, the shop search that looks the item up by name, and the two checks that require at least one item before inheriting or confirming. If the item id ever changes, every copy has to be found and edited by hand, and missing one would make the label, the shop search and the checks disagree. The id should live in one shared, named place so that all four uses stay consistent.

In PetWindow_Inherit, the literal 15360 is used in four places. GetItemCountByDataId uses it for the "{0}/{1}" item label. A throwaway Item with that DataID supplies the name for YuanBaoShopWindow.SetDefaultSearchWords before ShowShangCheng opens the shop. The same lookup appears again in two validation paths, each returning early when num <= 0. Nothing ties these together except the repeated number, and the comment above the label code already notes that both checks need "this same item id". That is the coupling I want the code itself to express.

I'll move the id into GlobeVar under Games.GlobeDefine. That is the project's shared constants home, and other code needing this item can then refer to it too. A private const in this class would also remove the duplication here, but it would hide the id from anywhere else that deals with fellow inheritance. The file needs a using Games.GlobeDefine directive. The constant's value must stay 15360 exactly, so behaviour does not change: same count, same shop search term, same gating. Whether GlobeVar already has the constant or needs it added, I still have to check in that file. Other scripts may also hard-code 15360 for this item and are worth a search, but I'm not assuming any exist.

A test should pin down three things. The label shows the backpack count of item 15360 over 1. The shop's default search word is that item's name. Both the inherit and confirm paths still refuse to proceed when the count is zero and continue when it is positive.